The invoice selection rows carry the register the sale accumulates in (IDCajaAcumula), but not which point of sale the invoice was issued from. Screens and reports built on these rows need the POS number, so each selection row should include it.

Right now the projection that builds selection rows from each Factura copies the client name, document type, branch, currency, IDCaja into IDCajaAcumula, the series and number, and the lines. It never touches the invoice's POS, so anything consuming the row has to reload the invoice just to learn its point-of-sale number. The POS entity is gaining a Numero, so I can read it straight off the navigation as f.POS?.Numero, the same null-conditional style already used for Cliente and Vendedor. The POSNumero property on the row type probably has to be a nullable int, because invoices without a POS should yield null rather than throw or default to zero.

I'll put the field next to IDCajaAcumula, since both describe where the sale was made. The projection for the lines stays untouched. The test's sample invoice should get a POS with Numero 3, and the test should assert that row.POSNumero equals 3. It is worth checking whether the other places that project these rows need the same field.